The codebase has several misspelled identifiers. In the position tween, the private start-point field is spelled "startPostion". In the bonus scene controller, the public reward-animation method is spelled "Recieve". These typos make the code harder to search, read and review. The public one also ends up in every caller. The names should be spelled correctly everywhere with no change in behaviour. It is a small cleanup pass.

In _TweenPosition, the field startPostion holds the start of the current segment. The tween setup sets it from the first waypoint and snaps FinalPosition to it. The update loop passes it to GetEvaluatedValue and moves it to the next waypoint when a segment finishes. I want to rename it to startPosition. Because it is a private field, only the references in this class have to change: the declaration, both evaluation calls in the update path, the reassignment at segment end, and the two uses in the setup routine. The risk is small. I do need to check that no local or parameter named startPosition already exists in this class, because that would shadow the field or stop the build. It also needs a look whether the field is serialized. I believe it is not, because it has no attribute and is not public, so renaming it should not lose any inspector data.

The same pass fixes ShowRewardRecieveEffect in the bonus scene controller. That method is public, so every call site needs updating: the three collection handlers in that class, and probably other places that still need searching. While I am there, the cast on Instantiate is not needed with the generic overload, and nulling a local just before returning does nothing. No behaviour should change. A build, plus a quick play-through of a multi-waypoint tween in both directions, should show identical motion.